The charge group pick list (key GroupHrchyCH on the management ajax call) only matches type-two groups when the typed text has the same case as the stored name or code. Typing "ret" or "cg" should find "Retail" or CG01/CG02, as users expect from a search box.

Today the test for the charge group pick list sends "Ret" and "CG", which match the stored "Retail", "CG01" and "CG02" exactly by case. Typing lowercase probably returns nothing, because the lookup behind GroupHrchyCH likely compares the text case-sensitively, for example with a plain LIKE or Contains against the name and code. I still need to check how that handler builds its filter. The fix belongs there. I would make the comparison ignore case, either by normalising both sides or by using a case-insensitive comparison, rather than changing what the client sends. The matching logic should stay the same as it is now: name or code, type-two groups only.

I am renaming the test to ChargeGroupPickListsTypeTwoGroupsByNameOrCodeRegardlessOfCase and switching its queries to "ret" and "cg". The expected output stays the same: "Retail[CG01]~CG01\n" for "ret", and Institutional before Retail for "cg". That pins down case-insensitive matching on both name and code, and it also checks that the ordering and the "Name[Code]~Code" format are unchanged.